The image cropper hands back the wrong pixels whenever the image's shape differs from the control's. The control shows the picture zoomed and centred, but the crop is cut from the image stretched to fill the whole control. What the user outlines is therefore not what they get. A selection larger than the control is also pushed one pixel in from the left and top edges. The crop should match exactly what is on screen.

When the selection is finished, the crop code builds a bitmap with `new Bitmap(Image, new Size(this.Width, this.Height))`. That stretches the image to the control's full width and height. It then clones `_selectImageRect` out of that bitmap. The selection is kept in control coordinates, and the control displays the image zoomed, keeping its aspect ratio and centring it. So whenever the aspect ratios differ, the stretched bitmap and the screen disagree. A square image in a 200 by 100 control is shown between x 50 and 150, yet the stretched copy smears it across all 200 pixels.

I will instead draw the image into a blank Width by Height bitmap using the same zoom. The scale is the smaller of the width and height ratios, and the scaled image is centred. The selection then still indexes straight into the bitmap's pixels, and the copy matches the display. I prefer this over mapping the selection back into source-image coordinates, because the clone and its catch-and-drop behaviour stay as they are. It also lets selections over the letterbox margins work. While I'm here, I'll dispose the graphics, the bitmap, and the path and region built in the paint handler. `SetSelectRecSite` clamps a negative X or Y to 1 instead of 0, so I will fix that and its doc comment.

The test should drag a small box over the red quarter of a square image at x 52 to 72 and check that the crop's pixel is red. That holds only under zoom. A second drag with a square taller than the control should come back cut to the control's height, 150 by 100, which pins the clamping.